Right now the game only knows its languages once the server's language sheet arrives. Until then there is no proper locale code, and it is unclear whether a player's chosen language survives a restart. The languages should ship with the game and name the locale from the first moment. A chosen language such as German should still be in effect after a restart that fetches the config again.

Today the language list comes from the servers' sheet. That is why the media scene treats `I2.Loc.LocalizationManager.GetAllLanguages().Count > 0` as proof that the sheet has followed the config. Once the languages ship with the game, that count is non-zero from the start, so the check no longer shows anything. I need to wait instead for a translation key that only the sheet supplies, such as `SETTINGS/LOGIN`, via `translationKeyExists`. The sign-in test's comment about where "en-us" comes from also has to say it is the shipped languages now, not the servers' sheet.

A test should pin down two things. On first start, `getCurrentLanguageISOCode` is "en-us" before any sheet arrives. After switching to "de" and restarting, the choice persists. To force the restart to ask for the config again, I back-date `KEY_UPDATE_TIMESTAMP` to 61 seconds ago, past its max-age. The restart should then not fetch the sheet it already holds; how that is cached still needs a look. After loading, the test asserts 17 languages and "de-de", so the short "de" selection must resolve to the full locale code.